This design code in OblaLio.Core.Design no longer compiles now that other parts of the project have changed. There are two problems. The generic `Walk.Over` call over the welding-symbol dimension and tail handles can no longer infer its element type. The unqualified name `Pattern` used for PMI export is now ambiguous. The file should build again, and welding-note text collection and PMI pattern export should behave as before.

When a welding symbol has no note text, the code walks `WeldDimensionHandles` and `TailHandles` together with `Walk.Over` and reads each handle's `Text` as an `IWeldingSymbolTextElementHandle`. The compiler probably can no longer infer the generic argument, either because the two collections have different element types or because `Walk.Over` gained overloads. Casting each collection would work, but that adds noise and may allocate. Naming `IWeldingSymbolTextElementHandle` explicitly as the type argument is the smallest fix, since the loop variable already has that type. I still need to check that both collections are covariant to that interface.

In the PMI export, a dictionary maps each `IPattern` to an exported `Pattern`. A second type called `Pattern` probably now comes into scope, perhaps from a design namespace. Renaming the using directive or adding an alias would affect the whole file. Qualifying the name as `Pmi.Pattern` at the declaration, the instantiation and the local variable keeps the fix local.

After the change, the build should succeed. A test should confirm that welding notes still take text from both handle sets and that each pattern is exported exactly once.